The login form's "user not found" handling has clutter that makes it harder to read and maintain. In both places that handle a missing user, a result object for the agent lookup is created and then immediately overwritten. Where the saved username and password are restored, `.ToString()` is called on values that are already strings. This is a cleanup request: remove the redundant allocations and conversions in these paths and tidy similar spots elsewhere in the app. The behaviour must not change. The same registration link should be assigned, and the same credentials should be restored.

When a user doesn't exist, both handlers show the error, create a `frmYihaotong`, and then allocate a fresh `OutputForGetAgentId`. That object is only used inside the OEM2 branch, where it is replaced by the result of `GetAgentIdUtil.GetAgentId(10, UserName, OEM2)`, and only its `RegLink` is read. The `else` branch never touches it. So the default construction is wasted work. Hoisting the variable also makes a reader think the object matters outside that branch.

I'll assign `GetAgentId(...).RegLink` straight to `frm.linkReg.Tag`. I considered keeping a local declared inside the `if`, but it is read only once, so a named temporary adds nothing. One edge case: if `GetAgentId` could return null, both the old and new code would throw when reading `RegLink`. Behaviour is the same either way, so I'm not adding a null guard here. Whether that lookup can fail probably deserves a separate look.

In the credential-restore path, `Strings.Split` already returns a string array, so `userAndPassword[0].ToString()` and `[1].ToString()` are no-ops and can go. Indexing `[1]` assumes the stored value contained the separator. That assumption doesn't change, and I'm not touching it in a tidy-up. The same kind of redundancy exists elsewhere and fits this pass. One example is a list that is constructed and then overwritten by `DeSerialize`. Another is a `Ret` string initialised to null just before assignment. A third is an explicit `(IWin32Window)` cast on `this` when calling `ShowDialog`.

Testing should confirm that a missing user under the matching OEM2 still gets the lookup's reg link as the tag, and that other OEMs still get `GetOEM("reglink")`. It should also confirm that saved credentials still fill both text boxes, with the password passed through `UnprotectPassword` as before.